The recursive child-lookup helper in ReaderController uses opaque names: `tmp` for the result and `z` for the node being searched. This makes the search logic harder to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

The helper defines a local function, GetChildRep, that takes a GameObject `z` and a name. It calls `z.transform.Find(name)`. If that finds nothing, it recurses into every child. If it does find something, it writes the match into the captured local `tmp`. The outer method then returns `tmp`, which is null when no descendant matches. The comment above already says later matches overwrite earlier ones. `tmp` and `z` tell a reader nothing about that, so I'm renaming them to `found` and `node`.

This is purely a rename. The search order, the overwrite-on-later-match behaviour and the null return all stay as they are. I'm deliberately not switching to an early return or a different traversal, because that would change which match wins. SpawnRover in SetSpawn has the same kind of naming, `alphaNum`, `Num` and `placeholder`, so it gets the same treatment. Any test only needs to confirm that lookups return the same objects as before, including null for a missing name.